The map test that counts coloured dots in a rendered bitmap reports too many dots at some map sizes. When a dot's first rows come out as separate runs of pixels, each run is counted as its own dot. One dot should count as one, so the test stops failing spuriously.

The test scans the bitmap row by row and left to right, skipping pixels whose colour isn't `Farbe`. Each matching pixel goes into the first list in `Flecken` that already has a point within one pixel in both X and Y. If there is none, it starts a new list. This greedy grouping never merges. If a dot's top rows render as two pieces that lie apart, both become separate entries in `Flecken`, and later pixels that bridge them attach only to the first group. At certain sizes the dot count comes out inflated.

My fix is to collect every group the pixel touches, remove all of them from `Flecken`, and add back one list that holds their points plus the new pixel. A pixel that touches nothing still starts a fresh group. One that touches a single group has that group removed and added back as a new list at the end of `Flecken`, holding its points plus the pixel. This is a small union step rather than a separate flood fill, so the scan loop stays the same. A test should pin down a dot whose first rows are disjoint runs, and check that it counts as one dot.